Several numeric and UI calls carry casts that the compiler makes anyway, such as converting both operands of a division to float. They clutter the code and draw redundant-cast warnings. Remove them across the project while keeping every computed value and displayed text exactly the same.

In the upload progress handler, both the BeginInvoke branch and the direct branch compute the percentage by casting sendBytes and totalBytes to float before dividing. Casting sendBytes alone is enough: C# then converts totalBytes to float on its own, so the division stays floating-point and the result is the same. The same pattern shows up elsewhere. The zoom conversion casts zoom even though the divisor 100.0f is already a float, and the notice helper casts parentControl to IWin32Window before passing it to MessageBoxEx.Show. Wherever a comment explains one of these casts, I also trim it so it stays accurate.

I am deliberately not switching to double or to integer arithmetic such as sendBytes * 100 / totalBytes. Either one could change rounding or overflow behaviour, and this is only cleanup. The requirement that totalBytes be nonzero stays as before, and so do the KB and MB shift-based texts. A test should check that 512 of 2048 still sets the progress Value to 25 and leaves the label text unchanged.